The timeline view of an application, where the applicant sees each stage and its process history, cannot be read by our automated phone tests. The stage headers and the process description and date labels carry no stable identifiers. A test cannot find them or check them, only guess at them by text. We want these elements addressable so the timeline can be covered end to end like the other screens.

The timeline page builds its labels in code. One spot makes the stage header label from stageItem.Name. Two more methods each create a description label from processItem.Description and a date label from processItem.DateText. They are probably the two row layouts for process items, and they differ a little in alignment and margins. None of these labels sets an AutomationId, so the test harness's screen dump gives them no name. A test can't assert the order of stage name, description and date after tapping the timeline switch. The other pages that the new application tests touch get the same treatment.

I'll give the header label "lbl_StageName". In both item builders I'll give the description "lbl_ProcessDescription" and the date "lbl_ProcessDate". The two row variants share ids on purpose, so a test reads the same sequence no matter which layout a row used. Repeated ids are fine because the harness seems to address repeats by index. I won't touch text or layout. The test should pin the exact order: stage, then each item's description followed by its date, then the next stage. It should also check that the horizontal stage view is gone once the timeline shows.